The forwarding configuration view model no longer builds against the current Atlas and XPhone libraries. Forward mode values, the messenger token used for errors, and the parameter names of the property observer and observable collection constructors it calls have all changed. It should compile again and behave as intended. A failure while loading devices should reach the user through the error channel. A special active forwarding mode should still show under the unconditional forwarding type. Design-time sample data should still render. This matters because the forwarding dialog cannot ship until it builds.

Today the view model creates its property observer with the named arguments `applyToKnown: true, register: true`, and builds `Options` with `applyToKnown: true`, both in the constructor path and in `RetrieveDesignModeData`. When device loading throws, it sets `ErrorMessage` and sends it with `MessengerToken.UserInformation`. When it maps an active forwarding to an option, it matches the type by `ForwardMode`. If the active mode is `ATTSimpleForwardMode.Busy`, it overrides that match with the `Immediate` type. The design-time sample also converts `ATTSimpleForwardMode.Immediate` to its display string.

The cause is API drift in the libraries this file depends on. `Busy` and `Immediate` are not members of `ATTSimpleForwardMode` any more; the members that correspond are `DoNotDisturb` and `Unconditional`. The error path should use `MessengerToken.ShowError`, and I probably need the `CALBEREL.XPhone.Enums` namespace for that token or related enums. The other view models being updated alongside show the same pattern: observer and command parameter names have changed, for example `isEnabled` becoming `a_canExecute`. So the named arguments here are probably the thing that breaks.

For the observer and the collection I could look up the new parameter names and keep named arguments. I am choosing to pass the two booleans by position instead. That keeps the call independent of parameter naming, though it makes me responsible for the order. The two `true` values must still land on the same parameters they were meant for, so I will check each constructor's signature and not assume it. For the forward modes I am simply substituting the new members, keeping the structure of the override: the general mode match first, then the special case replacing it.

Edge cases are worth a thought. The override still uses `FirstOrDefault`, so if no available forwarding has the `Unconditional` mode, `ForwardingType` becomes null even though the general match may have found something. That behaviour is the same as before. `Options` is still assigned before the `try`, so it stays non-null when loading throws. Two comments beside the changed code still describe the old names: one speaks of a Busy forwarding shown as Immediate, the other of the user information channel. They should be reworded so they do not mislead. Other callers of `GetForwardModeString` and the converter probably also refer to the removed enum members and need a look.

A test should pin down three things. First, an active forwarding in `DoNotDisturb` mode selects the option whose type is `Unconditional`. Second, a load failure leaves `Options` empty but non-null, sets `ErrorMessage`, and sends that message with `ShowError`. Third, design mode produces a sample option whose `ForwardMode` text comes from converting `Unconditional`. A build against the updated libraries is the first check.